The keyboard and pointer handlers in CheckedListBox compare e.Modifikatoren against Modifikatoren.None. Other controls in the library name the "no modifier" value differently (ModifikatorTasten.Keine, Tastenmodifikatoren.Keine, Modifikatoren.Keiner), so the checks are inconsistent. They should all use the one shared modifier-keys type that KeyEventArgs and PointerEventArgs expose, so the code builds and behaves the same everywhere.

In VorDruck and VorTaste the guard compares e.Modifikatoren with Modifikatoren.None. The other controls use several other names: ModifikatorTasten.Keine in Aufgabenfenster, TastenModifikatoren.Keine in GridSplitter, Modifikatoren.Keiner in SegmentedControl, and FallModifikatoren.Keine in PieChart. Since one property is being compared, these are probably leftover names for a type that is now ModifierKeys. I change both checks to ModifierKeys.None. I don't add an alias type, because that would keep the scattered names alive.

The behaviour should stay the same. A left click or Space with no modifier still toggles the item. Any Shift, Ctrl or Alt still makes the handlers return early, so ListBox can handle extended selection. The other controls need the same replacement. Some now-unused usings, for example Wellavik.UI.Daten and Wellavik.UI.Objekte, probably go as well. A test should check that Space and a plain left click toggle the check state, and that Ctrl+Space and Shift+click do not.